Each data-access class checks whether a filter is switched on against a different status value: ON, Wybrany, W_Trakcie, Wlaczony or YES. A date or contractor filter the user turns on can therefore be silently ignored by some lists. Every query should recognise one shared "active" status.

In this class the filter builder adds the half-open date range only when filtr.StatusDatyOdDo equals Status.ON. It adds the KOLUMNA_ID_PODMIOT condition only when filtr.StatusKontrahent equals Status.ON. Other repositories test the same properties against Wybrany, W_Trakcie, Wlaczony or YES. Whichever value the filter UI sets, some of these checks probably never match, so those criteria quietly drop out of the query. I am replacing every comparison with a single member, Status.Aktywny. I am not adding more aliases to the enum, because mapping many names to one meaning is what caused the drift.

The enum in BaseClasses.Enums.Filtr and the code that sets these statuses still need a look, and every remaining reference to the old members has to move too. A test should build filters with each status active and inactive. It should check that the date and contractor clauses appear only when the status is Aktywny, and that the date range keeps its exclusive next-midnight end.